If committing a sync transaction fails, the connection is left with a transaction still open, so whatever runs next, whether another sync or a local write, starts inside that half-finished work. A failed commit should leave nothing behind and still surface the error. The comment on the transaction gate should also describe the locking accurately.

Today the commit path calls Connection.Commit() inside a try whose finally probably releases _transactionGate. If Commit throws, for example because the database is busy or a constraint is deferred to commit time, the exception propagates and the gate is released. The SQLite transaction stays open, though. The next BeginTransaction or local write then runs on a connection still mid-transaction and either joins the stale writes or fails to begin its own. I'll catch the failure, call Connection.Rollback(), and rethrow, so the caller still sees the original error and the finally still runs. I'll keep the rollback next to the commit rather than making every caller handle it, since only this code knows the transaction is still open.

One edge case: Rollback itself could throw if the commit partly closed the transaction. That exception would then replace the original one. I should check how the library behaves there.

I'll also reword the _transactionGate comment. The gate is taken around a local write only when no transaction is open. A local write made while a transaction is open joins that transaction.

A test should force Commit to fail, then check that the exception reaches the caller, that the connection is no longer in a transaction, and that the next transaction starts clean.